Across the scanner forms, the array holding a scanned code's parts has a different, unclear name in each place: mycode, code2, checkCode, myArr, tmp and others. The same parsing pattern should read the same everywhere so that it is easier to follow and maintain. Behaviour must not change.

In this form the scan handler calls DataService.checkUllCode(barcode). If the result is non-null, it keeps the raw scan as ullcode. Otherwise it splits the barcode on '-'. It then requires exactly two parts, item code and batch number, and rejects anything else as the wrong format. The array is called mycode, which hides that it holds parts and not a code. Sibling forms use code2, checkCode and myArr for the same step. I'm renaming it to codeParts here and in those forms so the shared pattern is recognisable. A separate helper would remove the duplication, but each form stores the ULL value differently and words its messages differently, so a rename is the low-risk step for now.

This is purely a rename. The null check, the fallback split, the Length == 2 test and the itemCode/batchNumber assignments all stay as they are. Every reference within the block has to change together, or it won't compile. A test should confirm that ULL codes, "A-B" codes, "A-B-C" codes and codes without a separator give the same results as before.